Card file handling is spread across the server. Image signature sniffing lives in the ERP card attachments code, and document content types live in the property type cards. Upload checks for gallery images and documents need one shared set of rules that the application layer can use and test, and the server's current behaviour should stay the same.

Right now ErpCardAttachments.ImageMime matches the leading bytes of the content. PNG, JPEG, GIF and BMP signatures map to their image types, and anything else falls back to "application/octet-stream". PropertyTypeCards.DocumentMime maps a lowercased file extension to a content type with the same fallback. Uploads also need to decide whether content is an image at all, so the shared signature check should return null for unknown content. Each caller then picks its own default. ErpCardAttachments keeps its octet-stream fallback by using the null-coalescing operator. DocumentMime becomes a thin forwarder to the shared extension table, so the mapping stays identical.

I'm keeping both server methods as wrappers instead of rewriting their callers, which keeps the change small. Both files need the Application namespace imported. The shared rules also cover name cleaning and base64 decoding with size limits. A test should pin down several cases. A PNG-signed gallery upload round-trips. Non-image gallery content, non-base64 input and a name that reduces to empty throw ArgumentException. A Windows path reduces to its bare name. DocumentMime("Rapor.PDF") still yields application/pdf.